Several declarations in the connection manager and the message classes are broken across lines in odd places. A modifier sits on one line and its member on the next, a return type is split from its modifiers by blank lines, and constructor initializers start with a lone colon. The code should read in the ordinary C# layout so it is easier to scan and review. Behaviour must not change.

In the abstract connection manager, `protected string` sits alone above `MePOSIPAddress = "192.168.16.254"`, and `protected` sits alone above the `AbstractConnectionManager()` constructor. The async methods `MePOSGetAssignedIP`, `getMACAddress`, `getSSID` and `getRouterFirmware` each have `public`, then a blank line, then `async Task<string>`, and one of them is written `Task<string >` with a stray space. The compiler accepts all of this, so the only problem is readability. The `ResetMessage`, `PutFileMessage` and `SwitchDataMessage` constructors have the same issue: the `: base(...)` initializer is split so the colon dangles, in one case at the end of the parameter line.

I want to join each modifier onto the line with its declaration and remove the blank lines inside the method signatures. I will leave each method name on its own line under the `public async Task<string>` line, because that keeps the edit small and matches the surrounding code. I do not plan a full reformat of these files, since that would make the change hard to review. For the constructors I will write `: base(...)` on the next line as the usual C# layout, rather than joining it onto the parameter line. No identifiers, values or logic change. A build and the existing tests passing unchanged is enough to confirm that. No new test is needed, because nothing can observe whitespace.